The updater constant `PACKAGE_NAME` holds a file name ("Ids.Droid2-Signed.apk"), not an Android package name. This is misleading, especially where code deals with real package identifiers. Rename it so the name says it is the APK's file name, while the download path and the local file location stay exactly as they are.

Today the updater uses `PACKAGE_NAME` in two places. `FileName` builds the local target under the public Downloads directory from it, and the update check appends it to the download URL to form `PackageFile`. The value is "Ids.Droid2-Signed.apk", which is a file name. On Android, "package name" usually means the application identifier, so a reader can easily take the constant for that. That is a problem when the install or uninstall logic, or other files, also work with real package identifiers. A name like `APK_FILE_NAME` states what the value is.

This is a pure rename. The string value stays the same, so the remote URL and the local `Java.IO.File` path come out identical. Only this file changes, so I still need to check whether anything elsewhere references this constant or assumes the old name. I will also leave the local variable `PackageFile` and the property `FileName` alone to keep the change small. No behaviour changes, so the build succeeding is the main check. A test could confirm that the download URL and the local path still end in the same APK file name.